In the PersistentTeamInfos constructor, the local variable that holds the storage key prefix is named teamName. It is not a team name. It is the "tournamentTeam" + ID prefix used to build the persisted keys, and the team's real name is stored separately in m_Name. The misleading name makes the constructor confusing to read. I want the variable renamed so its purpose is clear, with no change in behaviour and no change to any stored key.

The constructor builds a string from "tournamentTeam" plus _ID. It then appends suffixes such as "color", "skin", "name", "rank", "step", "losingscore" and "playerscore" to build the keys for each PersistentVariable. The variable holding that string is called teamName, and one of the keys it builds is the one for m_Name, which is the actual team name. A reader could easily take the prefix for the displayed name. That is the whole problem; nothing is functionally wrong.

I'll rename the local to keyPrefix, which says exactly what it is, and leave everything else alone. The string expression stays the same, and so does every suffix, so the persisted keys come out byte-for-byte identical. Existing saved tournament data therefore still loads. Defaults and the comments stay as they are. Because the variable is local to the constructor, no other code can refer to it. The other files in this change are probably unrelated to this rename, but I'll give them a quick look. No new test is needed. If keys are already covered by tests, those tests should still pass unchanged, because the exact key strings must not move.